The main form no longer builds against the current libraries. It still imports Cobra namespaces and many other namespaces it does not need. Several type names, such as the category, vehicle and firm handlers and the GALREFEN invoice manager, now resolve to more than one type. Members that another part of the form already provides are declared again here. The GALREFEN invoice query also compares its final status against a value that no longer marks a normal finish. The form should compile cleanly, and a finished query should show the same success or nothing-to-query message as before.

This part of the form pulls in a long list of namespaces. Among them are Cobra.Common, Cobra.Env and Cobra.Localize, plus many RalbeRio sub-namespaces such as Sales.UI.Processing, Stock.UI.Loss and Master.UI. Nothing here seems to reference these directly anymore. Now that the status types live under Jalsanex and several handler classes share names across namespaces, the extra imports are harmful as well as noisy. CategoryBrowserHandler, VehicleBrowserHandler, DefaultInterestFormHandler, ChannelsFormHandler, SystemDefaultDialogHandler and InvoiceGALREFENManager can each be found through more than one imported namespace, so the compiler reports them as ambiguous.

I see two ways to resolve the ambiguity. I could fully qualify every use site, or I could add a using alias per type and trim the imports. Aliases keep the call sites unchanged and make it explicit which type the form means. That is why I prefer them here. Sibling files of this form are being handled the same way. RalbeRio.Link.UI.Category goes away in favour of an alias to RalbeRio.Link.CategoryBrowserHandler. The Partner.UI.Vehicle and Firm.UI imports stay, and aliases pin down the specific classes. I also need RalbeRio.Notification.UI, which this file now depends on. Before I drop an import, I want to check that nothing left in the file still needs it, such as an extension method or a type used only in a designer-related path.

The members region declares mGALREFENAutomat and mWaitBox. The wait box is still used in this file, for example in the abort checks, so the declaration must probably already exist in another part of the partial class. Declaring it twice is a compile error. The GALREFENAutomat field likewise seems to belong with the code that now aliases GALREFENAutomat to RalbeRio.Invoice.GALREFEN.GALREFENAutomat. I will remove both declarations here and leave the region empty. I should still confirm that the other part declares mWaitBox as readonly with an initializer, so behaviour does not change.

The behavioural point is the query path. After the loop, if the user has not aborted, the code checks whether status equals GALREFENInvoiceStatus.Value.Success. The count then decides between the success text and the nothing-to-query text. In the send path of the same form, the status vocabulary is moving from Cobra's Online/Offline to GALREFENJalsanexStatus with NotSet for "nothing left" and SendError for a failure. Following that convention, a query loop that ran to completion ends on NotSet, not Success. The existing check would therefore never see a normal finish. I will compare against NotSet so that a finished run still reaches the count-based message. The enum that loop actually receives, and its meanings, need a look to be sure that NotSet is what the manager returns when there is nothing more to query.

Other parts of the same form need matching work. The send loop switches to GALREFENJalsanexStatus. The login state check becomes LoginStates.Active, where it was LoginStates.Normal. The null caption argument to AddStatusBarItem gets a string cast, because a new overload makes a bare null ambiguous. Several neighbouring files also drop unused imports and add similar aliases.

For tests, I want a query run that ends normally to show the success text when the count is positive and the nothing-to-query text when it is zero. An aborted run should show neither. The send loop should stop on NotSet and on SendError and count only the statuses in between. Beyond that, the main check is that the whole form compiles with no ambiguous references or duplicate members.